The private field holding the FileCache in this persistence provider is named cachePlan. That name suggests a plan or strategy, not the file cache object itself, and it misleads readers. The field should be renamed to describe what it holds, with no change in behavior.

TestCache builds a FileCache from the definition file path, which is location combined with DefinitionFileName, and stores it in cachePlan. It also sets cacheExpiry to DateTime.MaxValue. The freshness property returns true only when cacheExpiry is later than UtcNow and cachePlan.ValidateDirectory(string.Empty) succeeds. Nothing about it is a "plan", so the name works against understanding the code. Renaming the field to fileCache matches its type and sits well next to cacheExpiry and lastVerified.

The field is private, so the rename stays inside this class. I update the declaration, the assignment in TestCache and the read in the property getter. I still need to search the class for any other reference, such as clearing or invalidation code, so nothing keeps the old name. Reflection or serialization keyed on the field name would be the only external risk, and that seems unlikely for a private cache field, but I'll check. There are no behavioral edge cases. A successful build plus the existing cache-freshness tests are enough to confirm nothing changed.